When a native callback asks to approve an Apple TV device, the approval prompt can show a garbled or wrong device code and name, and it may fail outright. The prompt should reliably show the device code and name that the native side sent.

Right now AppleTVApproveCallback gets two IntPtrs from native code and hands a lambda to Dispatcher.BeginInvoke. Only inside that lambda does it call GraphQL.CStringToString on deviceCodeId and deviceName. BeginInvoke queues the work and returns at once, so the callback probably returns to native code before the UI thread reads the strings. By then the native side may have freed or reused those buffers, which would explain the garbled text or a crash. The true second argument to CStringToString probably means it frees the native string, so the timing of that free matters too.

The fix is to convert both pointers to managed strings at the top of the callback, while the buffers are still valid, and let the lambda capture only the managed strings. I don't want to switch to a blocking Dispatcher.Invoke, since that could deadlock or stall the native thread. The same late-read pattern exists in another AppleTVApproveCallback and in DeckLinkOutputCallback with Marshal.PtrToStringAnsi, so those get the same reordering. A test should check that the shown strings match the input even if the native buffer is freed right after the callback returns.